The sentence-loading and story code is hard to read. Sentence types are compared as bare numbers (1, 2, 3, 4, 5) all over the story logic and the panel code, so a reader has to remember what each number means. The parse routines use throwaway names like temp, tempSifter and strs1 for the split CSV columns and throw-jump fields. I want these comparisons to say which sentence kind they mean and the locals to say what they hold. Loading and playback must behave exactly as before, because existing map data depends on it.

Today the sentence parser splits a CSV row into a list called temp and reads columns 0 to 29 by fixed index into the sentence fields. Column 28 is split on ';' into tempSifter, and each entry becomes a ThrowJumpData, which splits its own string on '_' into strs1. Two read-only properties on MapStorySentence test sentenceType against literals. One is true for type 1 only when the put-in, get-out and case item lists are all empty. The other is true for types 1, 2 and 4. Elsewhere, MapStory and the panel code repeat the same literals to mean speak, choice, story, mission and confirm-to-start.

Nothing here is broken. The problem is meaning. A check like sentenceType == 4 forces anyone reading it to go back to the spreadsheet conventions, and temp[28] gives no hint that it holds the throw-jump rules. Comments in the panel code already talk about "type 2 and 4" and "type 5 gets 2 s more". That shows readers need a name for each number.

I'll compare against members of a SentenceType enum (speak, choice, story, mission, confirmToStart), casting to int at each comparison. I considered changing the field itself to the enum type. But sentenceType is filled by System.Int32.Parse from the CSV, and other code may still read it as an int. Changing the field type would spread into parsing and anything that stores or prints it. The cast keeps the field an int and only renames the constants in the checks. The enum values have to line up exactly with the current numbers: speak 1, choice 2, story 3, mission 4, confirmToStart 5. I'll check that before touching any comparison. A wrong value would silently change which sentences stop playback or tick their timers.

For the locals, temp becomes columns, tempSifter becomes throwJumpStrs, and strs1 in ThrowJumpData becomes fields. The indexes stay the same, so the fixed column order from 0 to 29 still holds. The behaviour also stays the same in these cases: the errorId 3 early return for non-positive part ids, the catch that sets errorId 1 for a missing column, the empty weather column, and the isRefuse decision when fields.Length is 2. The same kind of cleanup fits the neighbouring code. In MapStory, SetOtherVariable only marks the sentence before a knot's last line, so MarkBeforeEndOfKnot describes it better. The needless temporary in the return of the non-stopping play loop and the idEnd flag can be cleaned up while I'm there. In the panel files every literal type check switches to the enum. LoadManager has similar redundant string initialisation and a misleading ItemCount local.

One edge case is the compound condition in the tick code: speak or story always tick, choice and mission tick only without justEndOfPart, and confirmToStart always ticks. I need to keep the exact grouping of the parentheses when I rewrite it. The while loop in MapStory that stops on choice, mission or isBeforeEndOfKnot also needs its != tests kept exactly as they are.

A test should load a known map row of each type and confirm the parsed fields match what the old code produced. That includes throw-jump rules with and without a refuse part, and a row with a non-positive part id that must still give errorId 3. It should also check that the two properties give the same true/false results for types 1 through 5 as before, and that the knot-end marking and bag show/hide flags on a sample story match.